The test project has three near-identical reflection helpers for reading a form's controls or fields by name, public or not: one in the bouquet tests, one in the channel tests and one in the save-file tests. Keep one shared helper that every test can use, so the lookup behaves the same everywhere and is fixed in one place.

Today BouquetJobsBase has `Ctl`, which looks up a property and then a field using a module-level `Membri` flag set. CanaliJobsBase has `Campo`, and SalvaFileTests has a private `Membro`. All three search Instance, Public and NonPublic members, try a property first and fall back to a field. If neither exists, the `GetField` result is Nothing and the call throws. The logic is the same, only the names and the flag constants differ. I am moving `Ctl` into TestBase, the common module, with its flags declared inside the function, so it no longer needs `Membri` from the bouquet module. I keep the name `Ctl` because the bouquet tests already call it, so they need no edits.

Then `Campo` and `Membro` are deleted, and their call sites in Clicca, Lista, the statistics and filter tests, and the save-file tests switch to `Ctl`. Since `Ctl` now sits in TestBase, it must stay public and unambiguous. No other module may still define a `Ctl`, or the call is ambiguous. `Membri` may still be used elsewhere in BouquetJobsBase, so that needs a look before anything is removed. The existing tests cover the behaviour, because they read both WinForms designer fields and properties through this helper.